Permission and response-state names across the application handlers are inconsistent. Some permissions use SCREAMING_CASE and some use Noun_Verb forms. Failures mix NotAuthentication, NotAccess, Un_Authorized and ValidationError. Rename these to one consistent action-first naming scheme with standard HTTP-style states so that handlers, clients and mappings agree on what each failure means.

SetSettingCommandHandler checks EnumPermission.Setting. Without that permission it returns ResponseState.NotAuthentication. An empty or whitespace key, and a protected value when the protector is not configured, both return ValidationError. The same idea appears under different names across handlers. Settings use NotAuthentication, customers use NotAccess, and items and lockers use Un_Authorized. Permissions are Setting, Setting_View_All_Info, CREATE_ACCOUNT_CUSTOMER, UPDATE_ACCOUNT_CUSTOMER, ItemView and LockerDelete. I'm standardising on verb-first permissions (EditSetting, ViewSetting, AddCustomer, ViewItem, DeleteLocker) and on the states Unauthorized, Forbidden and BadRequest. This is a rename, not new behaviour. The Arabic messages stay as they are, and the order of checks stays as it is.

Set and Delete both move to EditSetting, so one permission covers changing and removing a setting, and viewing stays separate under ViewSetting. The renamed enum members, including AccountType.Customer and CustomerType.Customer, have to change everywhere they are used. Seeded permission data, any response-state-to-HTTP mapping and clients probably need a look too. Tests should pin down that a caller without EditSetting gets Unauthorized and that a blank key gets BadRequest.